The seismic record type hands out its data (offsets, depth, samples, spectrum, selected index and similar) through parameterless getter methods. Call sites fill up with empty parentheses and read poorly. These accessors should be plain properties, with no change to what any screen or report shows.

In the report code, one loop goes over Layers ordered by sample index. For each layer it looks up bor.LayerMap by layer number. If the matching entry has at least two offsets, it adds a page break and a section chart image. The count check goes through trs.Offsets(), a getter method. That method is becoming a property on the record type, so this call site has to use trs.Offsets.Count. The threshold of two and the rest of the condition stay exactly as they are, so charts appear for the same layers.

This is a mechanical rename, not a logic change. Every caller of the converted accessors has to move together, or the build breaks: the spectrum pairing, both grid value handlers, the layer grid setup, and whatever else probably uses them. IsSaved() stays a method, so those calls are left alone. I want to keep the properties as simple reads so nothing starts recomputing per access. A test should confirm that a layer whose entry has exactly two offsets still gets a chart, and one with a single offset does not.